Collecting detail pages from a listing only proves that the browser reaches the first result's href. Real listing pages often open details through click handlers rather than plain links, and the run should work through the matches in page order. It should stop at the configured result limit, so that a limit of two on a page of three links handles exactly the first two. The test should pin this behaviour down.

Today the listing test serves two header-viewdetail anchors with hrefs and a detail page titled "Detail one". It then waits for that title after GetDetail runs. That only shows the first href gets followed. It would still pass if GetDetail ignored later results, ignored the limit, or never clicked anything. I will rebuild the listing page with three anchors, a, b and c, that have no href. Each one reports its name through an onclick handler to a small host object. I register that object with AddHostObjectToScript before navigating. GetList should then return 3. I set CT.LimitResults to 2, wait until at least two names arrive, and assert the list is exactly a then b. That check pins order and catches both a missing click and a third one that lands before the assertion. The GetDetail code probably needs to click each element up to the limit rather than navigate. That part still needs a look, along with how LimitResults is read there.

Host-object calls arrive asynchronously, so a stray third click could land after the equality check. The wait-then-assert is a reasonable compromise. The recorder class has to be public, and WebView2 may want it COM-visible, so I'll confirm the call actually reaches it. It also needs System.Collections.Generic for its List. The scroll assertion reads scrollY once, right after ScrollAndNextPage. If the scroll is smooth or deferred, that read can race, so I'll poll with Ui.Until for "3200" instead.